Three methods in the exporter's player management guard the shared player set with hand-written Monitor.Enter/Monitor.Exit blocks. These are AddPlayer-style adding of players, RemoveAllPlayers, and RemovePlayer. Each one uses lockTaken flags, a local sync variable and a finally clause. The boilerplate is noisy and easy to get wrong when edited. The wanted result is simpler, idiomatic locking over _playerLocker that behaves exactly as it does today. Locking scope and the ordering of work done outside the lock must not change.

Right now each method copies _playerLocker into a local `sync`, sets `lockTaken = false`, and calls Monitor.Enter(sync, ref lockTaken) inside a try. Its finally calls Monitor.Exit only if lockTaken is true. That is exactly the pattern the C# `lock` statement expands to. Writing it out by hand adds nothing, and it costs about a dozen lines per method. Replacing each block with `lock (_playerLocker)` keeps the same semantics, including release on exceptions. It also removes the chance that someone later moves Enter outside the try or forgets the flag. I considered pulling this into a shared helper that takes a delegate. That would add allocations and indirection for no gain, so a plain lock is better.

The key constraint is that the critical sections keep exactly the same boundaries. The adding method builds plrIDs and skips duplicates inside the lock. RemoveAllPlayers snapshots and clears _exportPlayers inside it, then sets status after release. The comments there stress that status handlers must never run while the lock is held. RemovePlayer collects lstLogIDs inside the lock and reads the count outside it. I need to make sure the new lock braces close at the same point the old try block did, so none of that post-lock work moves inside. No tests need changing. Existing concurrency and add/remove tests should pass unchanged, and I'd check that status callbacks still fire outside the lock.